GameManager no longer builds against the updated async client library. That library renamed its game-status values. FINISHED, ABANDONED and CREATED are now OVER, ABORTED and NOT_STARTED. It also renamed the error codes for acting out of turn and acting in the wrong state. On top of that, adding a player to GameInfo now takes an extra argument. GameManager should compile again and behave exactly as before. Games that are over, aborted or not yet started must still be refused when loading or resuming. The not-your-turn and wrong-state handlers must still react only to their own error.

Right now GameManager checks a game's status in two places. One is the branch that handles a non-null aGameStatus. The other is the private-game event path, which logs a warning and kills the GenericPopup screen. Both compare the status against com.zenmerix.async.GameStatus.FINISHED, ABANDONED and CREATED. OnNotYourTurn returns early unless aRequest.code is INVALID_ACTION_NOT_THE_CURRENT_PLAYER, and OnWrongState returns early unless it is INVALID_ACTION_IN_CURRENT_STATE. The async library now uses different names, so these references break. The same refactor touches other files too: GameVersion becomes EGameVersion, and Agent and Player are cast to CarcAgent and CarcPlayer. GameInfo's AddPlayer signature has also changed.

The fix is to map one-for-one onto the new names. FINISHED becomes OVER, ABANDONED becomes ABORTED, and CREATED becomes NOT_STARTED. For the error codes, INVALID_ACTION_NOT_THE_CURRENT_PLAYER becomes NOT_YOUR_TURN and INVALID_ACTION_IN_CURRENT_STATE becomes WRONG_STATE. I keep the conditions themselves unchanged: the same three-way OR and the same early-return shape. The only question is whether each new name means the same thing as the old one. Probably it does, but I should check the enum definitions before trusting it. I could have cast to integers or matched on strings to dodge future renames. That would hide a real semantic change if the library ever split or merged states, so named members are better.

For AddPlayer, the player-setup loop in the load path now passes -1 as the new second argument. I'm assuming -1 means "no explicit slot" or "append", which would keep the current behaviour. I still need to look at AddPlayer's new implementation to confirm that's how -1 is read. Every other AddPlayer caller in the project needs the same update, and so does every other use of the old GameStatus and ErrorCode names.

A test should pin down a few things. Each of OVER, ABORTED and NOT_STARTED should still stop the load and take the warning path, and any other status should go ahead. OnNotYourTurn should act only on NOT_YOUR_TURN, and OnWrongState only on WRONG_STATE; each should ignore the other's code. Finally, loading a game should add the players to GameInfo in the same order as before.